The screenshot and thumbnail export code in BoardExportManager is cluttered with redundant casts. Every lookup of a thumb camera wraps GameObject.Find in an explicit cast to UnityEngine.GameObject before calling GetComponent<Camera>() or reading the transform. The document camera's pixelWidth is also cast to int. These casts do nothing, make already long lines harder to read, and trigger redundant-cast warnings. I want these lookups simplified so the export paths read cleanly. Behaviour must stay exactly the same: the same cameras are found, positioned and sized as before.

The export paths in this class find their cameras by name. The vertical capture finds "ThumbCameraVertical" and moves it to the position of "ThumbCamera". The 2D capture looks up the name returned by GetThumbCameraName(false) on the current board view's camera. The board screenshot uses either SportsPositions.CameraThumbs[0] or that same thumb camera name. At every one of these sites the result of GameObject.Find is wrapped in an explicit (UnityEngine.GameObject) cast before the member access.

GameObject.Find already returns GameObject. Inside this file, GameObject refers to the Unity type, since the code calls it unqualified and then calls GetComponent<Camera>() on the result. The cast is therefore an identity conversion and has no effect at runtime. The extra parentheses it forces make these long calls hard to scan. The same applies to the int cast on DocumentExportManager.documentCamera.pixelWidth. Camera.pixelWidth is an int, so casting it to int changes nothing.

I am simply dropping the casts and their extra parentheses and keeping each call chain otherwise identical. I considered pulling the repeated thumb-camera lookup into a shared helper, because the same expression appears in several coroutines. That would be a structural change, though, and the goal here is a readability cleanup with no change in behaviour. A helper can come later if it is wanted. I am also leaving the (int) cast on the height calculation alone. That expression divides pixelWidth by aspect, which is a float, so the cast is a real float-to-int truncation and removing it would not compile.

The one thing to watch for is a name clash. If a type called GameObject in the project's own namespace shadowed the Unity one, the unqualified Find could resolve to something else. The existing code already calls GameObject.Find unqualified inside the cast, so the binding is the same before and after. Null handling stays the same too. If a named camera object is missing, Find returns null and the following GetComponent or transform access fails exactly as it did before. The cast never guarded against that.

No other sites need to change for correctness, because each edit is local. It is still worth searching the rest of the file for the same cast pattern so the cleanup is consistent. The vertical-ratio comments and the 0.765625f aspect values stay as they are.

For testing, nothing new needs pinning down in logic. The existing export flows should produce the same output as before: the vertical thumbnail, the 2D screenshot to a path, the screenshot with callback, the document camera sizing, and the board screenshot. A build with the redundant-cast warnings enabled should show those warnings gone for these lines. A quick manual export in both 2D and vertical modes should confirm the correct cameras are still used.